The nearest-segment distance routine is hard to read and easy to break. Its extent variables are named backwards: the ones called maxx and maxy hold the smallest X and Y, minx and miny hold the largest, and a comment has to warn about it. Anyone editing the extent test is likely to swap the comparisons. The coordinate reader also allocates a byte buffer and then throws it away right after. I want both places cleaned up so the names say what they hold and the wasted allocation is gone. Distances, the returned segment index and the read coordinates must stay exactly as they are now.

The distance routine walks every segment and keeps the smallest distance and its index in mind and index. In the same loop it builds the bounding extent of the vertices. maxx and maxy start at double.MaxValue and are lowered with a less-than test, so they end up as the minimum. minx and miny start at double.MinValue and are raised with a greater-than test, so they end up as the maximum. The last vertex is folded in after the loop in the same inverted way. The final checks are xp < maxx, xp > minx, yp < maxy and yp > miny. With the inverted meanings, these correctly reset mind to double.MaxValue for a point outside the extent. So the logic is right and only the names are wrong. The existing comment admits this instead of fixing it.

I am renaming the variables rather than flipping the comparisons because the comparisons are already correct. If I swapped which variable starts at MaxValue without also swapping every test, I would silently break the extent check. I will give each name the role it actually plays: minx and miny start at double.MaxValue and take the smaller value, maxx and maxy start at double.MinValue and take the larger. I will do this consistently in the loop, in the last-vertex fold and in the four final tests, and replace the warning comment with one that states plainly what each pair holds. A helper or a bounding-box structure would also work. But the surrounding code already keeps a bboxCalculated flag for BoundingBox, and reusing that here is a bigger decision. I am keeping this change to the renaming.

In the reader, byte[] b is allocated with n * 2 * 8 bytes and then immediately replaced by the result of br.ReadBytes(n * 2 * 8). Assigning the read result directly drops a pointless allocation and changes nothing else. ReadBytes can return fewer bytes at the end of the stream, and BytesToDoubles then gets a short array. That was already true before and stays the same. bboxCalculated is still cleared first, and coordCount is still set to n.

Because the intent is zero behaviour change, tests should lock in the current results. A point inside the extent returns the closest segment distance and the matching index. A point just beyond the smallest or largest X, or the smallest or largest Y, returns double.MaxValue even when a segment matched. A case where only the last vertex sets the extent shows that the post-loop fold still counts. A round trip of written and read coordinates should give the same values and count.